Uploading from the web page is unreliable. If no camera app is installed, choosing a file does nothing: no chooser appears and the page waits forever for an answer. If the user cancels a chooser that offered the camera, the page still receives a photo that was never taken. An old photo address can also leak into a later, unrelated upload. The camera app may not get the access it needs to write the photo. Separately, the settings state is not reset after settings close on tab reselection. Uploads should always answer the page correctly.

Today the chooser is started only inside the branch where `takePictureIntent.ResolveActivity(PackageManager)` finds a camera app. On a device without one, nothing is launched, so `uploadMessage` stays set and the page's callback is never answered. In the result handler, whenever `imageUri` is set and `results` is null, the photo URI is passed on without checking `resultCode`. A cancelled chooser therefore sends back an empty photo file. `imageUri` is also never cleared, so a later chooser on a device that lost its camera app could still pass the old URI. On top of that, the three `SetFlags` calls each replace the flags, so only `GrantPersistableUriPermission` survives and the read and write grants are lost.

The fix for the missing chooser is to move `StartActivityForResult` out of the camera branch. The chooser then always opens, and the camera is only added to `ExtraInitialIntents` when one resolves. I could instead answer `uploadMessage` with null when no camera exists. But that would block uploading from files, which needs no camera at all. For the result, I fall back to `imageUri` only when `resultCode` is `Result.Ok`, and I clear `imageUri` together with `uploadMessage`. That way a photo URI lives exactly as long as the callback it was made for. Switching the three calls to `AddFlags` makes them add up instead of each replacing the flags set before it.

In the tab handling, `webFragment.CloseSettings()` runs while `settingsOpen` remains true. Later reselections would then probably try to close settings again. Resetting the flag right after the call keeps the state honest.

Edge cases: a camera that returns Ok with no data still gets the photo URI. A file pick returns its own URI, so `results` is not null and the camera URI is ignored. Cancelling with the camera offered now yields null, which should cancel the upload on the page. Tests should cover three cases. First, cancelling a chooser that offered the camera makes the page receive nothing. Second, the chooser still opens and a picked file reaches the page after the camera app is removed. Third, a normal pick with the camera offered still delivers the file.